Context menus built for an object or a class can be filled more than once over their lifetime, and each fill hooks the menu's Opening event again. After a few refills, one opening runs the opening logic several times. A menu should run that logic exactly once per opening, however often it is filled. This file also has to build against the renamed operation-visibility and class-flag members that the rest of the desktop UI now uses.

Both fill paths, the one that works from a target object's class and the one that works from a class directly, clear the operation items, call FillItems, call CheckForTrailingSeparator, and then do menu.Opening += new CancelEventHandler(DropDownOpening). Nothing stops that subscription from piling up when the same menu is refilled, so DropDownOpening fires once for every earlier fill. The simplest fix is to remove the handler just before adding it. A delegate built from the same method, and the same target if there is one, compares equal, so -= removes the earlier subscription. When nothing is subscribed yet, -= does nothing. I could instead keep a per-menu "already hooked" flag or subscribe only where the menu is created. But the menus are handed in by callers, and the remove-then-add pair needs no extra state. A test should fill the same menu twice, open it, and check that DropDownOpening runs once. It should also check that a menu filled only once still gets the handler.

The same file also has to follow the renamed members. The class-menu visibility mask becomes OperationVisibility.Menu | OperationVisibility.TopValue. The contextual filter uses OperationVisibility.Context. The principal-class check in CreateClassMenu now tests ClassFlagSet.AllSet(FlagSet.Primary). I still need to confirm that each new name means the same as the one it replaces, especially the two-flag mask. A mismatch there would quietly change which operations appear in the class menu, so a test that lists the visible operations for a known class would be worth having.